In the main city the worship monuments never appear. The client receives the worship info (3_62) with the two monument holders and the statue types already worshipped today, but it only stores the message. No statues stand in the city, so the worship panel cannot be reached by tapping them.

When the info arrives in the city map, each holder's statue should stand on its type's spot. Tapping a statue should open the worship view on that statue's side. A side already worshipped today should have its buttons shut, and the other side should stay open.

Today `RoleMode.UpdateWorshipInfo` only stores the message in `m_WorshipInfo` and raises `UPDATE_WORSHIP`. Nothing turns the monument list into anything on the map. The Worship view can show the data once it is open, but the city has nothing to tap. The fix belongs at the point where the info arrives, because the statues depend entirely on that message: who holds each monument, their sex, job and level.

I'll add a city-only branch in `UpdateWorshipInfo`, guarded by `MapControl.isCityMap`. Inside it, each `PMonument` goes through `DisplayCreater.CreateMonumentDisplay`, and `MapMode.m_Worship` gets a fresh dictionary mapping monument id to type. The code around `MapMode.GetWorshipType` suggests the tap handler looks the type up there to pick the side, so filling that map with the statues keeps the two consistent. Whether the monument display's click routing uses it exactly this way still needs a look.

The server sends 3_62 more than once: on entering, again when the view asks for it, and again after a worship. Each time, old statues must go before new ones are raised, or they pile up. I'll clear `AppMap.Instance.MonumentList` first. I'll iterate over a copy (`ToArray`), because `remove` probably edits the list while I walk it. Rebuilding the dictionary from scratch also keeps a monument that changed hands from keeping a stale id. The `isCityMap` guard means info received on another map raises nothing there. I'm not sure what happens to city statues when the player leaves the city; that depends on how the map tears down its displays, and I'll check it separately.

The alternative is to raise the statues on city entry from the cached `m_WorshipInfo`. That misses the case where the info lands after entry, and it still needs a refresh whenever the info changes. Driving everything from the arrival point covers both cases with one code path.

The test should walk the whole flow. It enters map 10000 and sends the info twice. It then asserts exactly two monuments, Lily's statue at (47.8, 0, 72.7) found through `GetDisplay("2002", 800)`, and `GetWorshipType(2003)` returning 2. A `ClickEventHandler.Call` on Lily, followed by a frame run, must send 3_62. The reply opens Worship with both names, a 10000 jinbi cost on `btn_ok1`, 50 on `btn_ok3`, and `btn_ok1` enabled. Clicking `btn_ok1` must send 3,63,1,1. An info marking type 1 as worshipped must disable `btn_ok1` and `btn_ok3`. Switching to model2, Rowan's side, which is not worshipped yet, must enable `btn_ok2` again.

A small helper that writes the 3_62 frame with a variable list of worshipped types keeps those steps readable. The test touches singletons that outlive it, so it has to clean up afterwards. It closes the view, removes every remaining statue, and nulls `m_Worship` and `m_WorshipInfo`, so later tests don't start with statues or cached worship data. The test file also needs the display, character, controller, map and Role namespaces imported. The Role module file needs the character and map namespaces for `MonumentDisplay`, `AppMap` and `MapMode`.